Wander destinations currently pick a random height as well as a random horizontal offset, so agents get sent to points above or below where they actually stand. Destinations should stay level with the wander centre: the agent's own height, or the custom object's height when wandering from one.

Today UpdateTargetPosition builds its offset from three UpdateAxis(Random.Range(-maxRange, maxRange)) calls, one each for x, y and z. The vertical component is random like the others. For WanderFromCustomObject the offset is then presumably applied around the custom object, so the y error carries through. The cause is plain: wander is meant to be a horizontal search, but y was never excluded.

I will set newPosition.y to 0 right after building the vector, before the custom-object branch runs. I could instead drop the random call for y. Keeping it means the number of Random draws stays the same, so the x and z values that existing tests depend on probably don't shift. Whatever base is added afterwards then supplies the height.

In the test I move the post to y = 1 so its height differs from the agent's. I check that the first destination has y equal to 0, at the agent's height. After switching customObject to the post, I check that the destination's y is exactly 1.